DIF/drift item files that use the DRFM3 model are not picked up. The reader only knows a model named DELTA, so DRFM3 items lose their content area and parameters from the wgix layout. Each item also needs a per-item delta value kept alongside the other DIF arrays.

Right now ReadInItem allocates dif_a, dif_c, dif_model and dif_cate once before the item loop, then branches on model(i).ToString.ToUpper inside it. The branch I care about tests for "DELTA". DIF banks label these items DRFM3, so they never match. Their cont(i) and dif_a/dif_c never get the wgix values, and content balancing sees the wrong area. I'll make the comparison match "DRFM3" and update the comment so it names the same model. I'll keep the rule that the content area comes from the file only in the wgix layout and is otherwise 1. I'm also allocating a dif_delta array with upper bound m next to the others, so a per-item delta has a place to go. Where it gets filled and read still needs a look.

The CheckBox4 handler probably isn't wired, so enabling CheckBox401/TextBox401 never happens. It needs a Handles clause. The tests should pin down that CheckBox401 becomes enabled, and that a first-N option changes the column totals. They should also load a DRFM3 wgix bank with guessing set to 0.980 and confirm that more than 90% of the responses are correct, which proves the guessing column is actually read.